In the city list form (FrmCityListInfo), with the type filter set to 全部, double-clicking an own station row should open that station's edit dialog, and saving there should update the station in TM_CityList. Double-clicking a transfer (中转) row should open no dialog at all. Transfer rows must not be able to edit their parent station by mistake.

The list query is a union of two parts. One part selects own stations from TM_CityList, always with TType '直达'. The other selects transfer rows from TM_SubCity, and those rows carry b.StationID, the StationID of the station they belong to. Neither part returns the record's ID. The double-click handler therefore has nothing reliable to identify the record by. If it fell back to StationID, a transfer row would open its parent station's editor, which is the case I most want to rule out. I still need to check exactly what the handler reads and adjust it to key on ID.

I'll add a.ID to the own-station part and a literal '' ID to the transfer part. That keeps the union's column lists the same length, and an empty ID clearly marks a row as not editable here. Every filter is applied to the alias citylist, so the new column has to exist in both parts.

The test should search with 全部 and assert that double-clicking the row with SubCityID '20101' returns no dialog. It then double-clicks StationID '202' with TType '直达' and checks that txtStationID shows 202. Finally it edits Principal and PDAPassWord, saves, and reads Principal back from the database. Both columns are restored in a finally block so other tests are not affected.